Console tests need to assemble small game objects by hand, such as a car body whose movement component points at its own controllable and rigidbody. The test harness has no way to fill in private serialised fields the way the Inspector does, so tests like the move-speed multiplier check cannot be written.

The Game test helper already runs console commands, gathers their output and resets the engine on Dispose. It has nothing for wiring component references. In the editor those references, such as Movement's _controllable and _rigidbody, are serialised private fields filled in through the Inspector. Tests have no scene or Inspector, so they need reflection. I could widen the fields or add test-only setters to the gameplay code, but that changes production classes only to serve tests. A static Set(target, field, value) on Game keeps that concern in the test project.

Private fields belong to the type that declares them, and the field can sit on a base class. So I walk from target.GetType() up through BaseType and look up instance fields, public and non-public. If nothing matches, I throw MissingFieldException rather than return quietly, so a renamed field breaks the test loudly. The new movement test uses this helper. A rename of either field should then make that test fail right away.